The key-lock upload and download in the remote-control view model no longer fit the port and remote-control libraries they are built against. The port layer now reports a successful exchange as an acknowledgement (Ack), but this code still checks for a separate success value. The `KeyDefinition` name also appears to resolve ambiguously in this file. The view model needs to build again and keep its current behaviour:

- stop at the first mode that fails,
- log each mode as info or error,
- keep the undo snapshot after a good upload,
- show the confirmation after a good download.

The upload path builds one buffer of three bytes per key and walks over every `KeyDefinition.KeyModes` value. For each mode it fills the buffer from the key-lock view model and writes it to the EEPROM section that `keyLockAddresses[(int)mode]` picks. It logs the hex dump with the result and moves to the next mode only while the result is still the success value. After the loop it clears `StatusText` and turns off `ProgressIndeterminate`. If the result is still success, it serialises the uploaded parameters into a `MemoryStream` so an undo can reset to them. The download path has the same shape but reads instead of writes. When it ends with success it shows a `MessageBoxVM` titled with `IDS_DownloadKeyLocks`.

The trouble is the value all of this compares against. The port layer now documents its good outcome as Ack; `Open` says it returns Ack "when the port is open and the device answered". So `IOResult.Success` is probably no longer a member this code can rely on. In both paths the result is seeded with it, the per-mode guard tests it, the log category is chosen from it, and the final branch is gated on it. Every one of those spots has to move to `IOResult.Ack`, or the loop guard and the final check would disagree.

I could write the checks as "not one of the failure values", or put a success alias back into the enum. Both hide what the device actually answered. The port layer speaks in terms of acknowledgement, so comparing directly against `Ack` keeps one meaning of "worked" across layers. It also means a new failure code added later can never be mistaken for success. The seed value matters too: because the result starts as Ack, the first mode always runs, and only a real non-Ack answer stops the rest.

The second problem is the `KeyDefinition` name. `MasterRemoteControl` is both a namespace and a class, and the neighbouring code already has to spell out `MasterRemoteControl.MasterRemoteControl`. `KeyDefinition` probably clashes with another type of that name from one of the other imported namespaces. I will add a using alias that pins it to `Syrovio.MasterRemoteControl.KeyDefinition`. That leaves every `KeyDefinition.Keys` and `KeyDefinition.KeyModes` reference untouched. I still need to check where the competing name comes from, to be sure the alias picks the intended type.

Edge cases. If the second mode answers with anything but Ack, the third mode is skipped, that failing result is kept, and no undo snapshot is taken. The download path likewise shows no confirmation. The log text includes `result.ToString()`, so successful entries will now read "Ack" instead of "Success". Anyone filtering the logbook on that text would notice. When `masterRemoteControl` is null, nothing inside the guarded block runs, and that stays so. Other callers in the project that still compare against `IOResult.Success` will need the same treatment; I should search for them rather than assume this file is the only one.

A test should use a fake remote control that answers Ack for every write. It should check that exactly one write happens per mode to the matching address, that each log entry is categorised as info, and that the undo snapshot is stored. A second case makes the second mode fail. It should confirm that the last mode is never written, that an error entry is logged, and that no snapshot is saved. The download path needs the mirror cases: the confirmation message box appears only when every read returns Ack.